In the two client-import routines, the value read from the source row's "pan" column is stored in a local variable named `stan`, right next to `stanchutno`. The name suggests a TAN number, not a PAN. Anyone reading the calls to SaveClientDetailsIndivdual, SaveClientDetailsHUF and SaveClientDetailsCompany could easily think the PAN is being saved as a TAN, or mix the two up when editing. Please give the variable a name that says it holds the PAN, in both import paths. Imports must behave exactly as they do now.

Both import routines build a client record from a data row `dro`. Each reads `fname` into `sSg` and address fields into `sBldName`, `sHno` and others. Each reads `dro["pan"]` into a local called `stan`, then sets `stanchutno` to an empty string. That PAN value goes to one of three save methods, chosen by `uType`: SaveClientDetailsIndivdual for "01", SaveClientDetailsHUF for "03", "05", "10", "09" and "16", and SaveClientDetailsCompany for "07", "08", "11", "12", "13" and "14". In every call, `stan` sits in the argument slot just before `stanchutno`. The two routines differ only in code number and a few columns: one passes `CodeNo` with 4 and reads `premises`, the other passes `codeno` with 5 and reads `Block_no`.

The problem is naming, not behaviour. `stan` next to `stanchutno` reads like a TAN value paired with some related TAN field. Yet it is plainly filled from the PAN column. When these long positional argument lists are edited later, the name invites mistakes. Someone might "fix" the source column to a TAN column, or move the value to a different slot because the name and the slot seem not to match. I want the variable to say what it holds, so I'll call it `sPan`. That fits the `s` prefix used by the nearby string locals such as `sSg`, `sHno` and `sPin`.

I could also rename `stanchutno`, or fold the three save calls into one helper. I'm leaving both alone. `stanchutno` is always an empty string here, and its meaning depends on the save methods' parameters, which I haven't checked for this purpose. Merging the calls would touch the order of many positional arguments, and that is exactly the kind of change this rename is meant to make safer, not riskier. So I keep the scope to the one misleading local.

The rename has to cover every use, or the code won't compile. In each routine that means the declaration plus the three save calls, so eight places in all. Each local is scoped to its own loop body, so the two routines don't collide. I'll still search the file for any other `stan` in these routines, and for a third routine built the same way, so no leftover reference or inconsistent copy remains. The argument positions must stay exactly the same. `sPan` goes into the same slot `stan` used, before `stanchutno`, in all six calls. Whether that slot is actually the PAN parameter of each save method is something I still need to check in their signatures. If it turns out to be a TAN parameter, that is a separate data fix. This rename neither causes nor hides it.

Edge cases are the same as before. The value is still `ToString().Trim()` on the column, so an empty cell or a DBNull still becomes an empty string. Rows whose `uType` is outside the listed codes still fall through these branches just as they did. Nothing changes in the address saves that follow each client save.

For testing, the aim is to confirm that behaviour did not change. A test should run each import path once for each of the three `uType` groups, using a row whose `pan` is a known value with padding spaces around it. It should check that the stored client record holds the trimmed value in the same field as before. It should also check that an empty `pan` still saves an empty string.